The roulette board in the harness only carries as many cells as the generic placeholder count, which is far fewer than a real board. Bets beyond the first few cells, such as a straight bet on 20, a dozen, or the heads on the 50-ball table, cannot be placed. After the spin the winning number's cell and its outside cell cannot be lit either. Each table (24, 36 and 50 balls) should have its full set of number cells, and the shared board its full row of outside cells, so that these bets pay correctly and the ball's cells light up.

Today `PrefabArrays` lists the arrays the code depends on, keyed as "Type.field", plus how many of a script a prefab holds, keyed as "Type". Anything not listed gets `Engine.PlaceholderCount` elements. None of the roulette board's arrays are listed. That covers the outside cells, the number cells, and their "ForLighting" twins, so they all get the placeholder count. The current test only clicks number cell 4, so it gets away with this. A bet on cell 19, or on an outside cell at index 16 or 19, goes past a short array. The lighting after the result indexes by ball number too, so it needs the full length.

The outside cells are indexed by enExternalType. The comment I'm adding says they run from red to the third dozen, which comes to 21 entries. One "UIGame7TableChipsItem.field" key per array works for those, horizontal and vertical, with and without lighting. The number cells are the awkward part. The three tables are probably instances of the same script, but they need 24, 36 and 50 cells. A single Type.field count can't express that. Giving all three 50 would probably break any code that walks the array length or maps ball numbers onto it on the smaller tables. So I'm keying those arrays by the object name instead, "mTableChipsItem24/field" and so on, and I'm extending the comment to document that form. Whatever reads `PrefabArrays` must learn to match that key against the named object before falling back to the type key. I still need to check where that lookup lives and how it learns the object's name.

The tests should pin down three things: the payout, the win/lose text, and the lit cells. On the 36-ball table, that means a straight bet on 20 plus the second dozen, with the lit number cell at ball−1 and the lit outside cell at 18 + (ball−1)/12. On the 50-ball table it means a number bet and a head bet. There, ball 50 maps to cell 0, and the lit head cell is 13 + ball/10.